The change-log view in RegistryEyeWitness has fallen out of step with the shared RegistryValueNode type. It still refers to the old names for change types and actions, while the monitor in Form1 and the change-details dialog now use the new names. As a result the log view no longer builds against the library. Newly added startup values also show the wrong field, so their command text can be blank. The log should again describe each archived change correctly: added, deleted, command changed, and datatype changed, along with the action taken.

The log view turns each archived RegistryChangeLog into text in two places. ActionTakenMessage maps the node's ActionTaken to a sentence, and a switch on RegValueNode.RegChangeType picks the wording for each kind of change. Both still use the old member names: Action.NoActionTaken, and change types Deleted, Changed, ChangedData and Added. The enum in ReUsableCode.RegistryHelpers now has different names. Form1's monitoring loop already compares against NewValueName, DeletedValueName and NewValueData. ChangeDetails also switches on NewValueDataType and uses Action.NoAction. So this file is the one that disagrees.

I map each old name to its meaning: Deleted becomes DeletedValueName, Changed becomes NewValueData, ChangedData becomes NewValueDataType, Added becomes NewValueName, and NoActionTaken becomes NoAction. The messages stay the same. I could add the old names back to the enum as aliases instead. I'm against that because it would give two names for one value in a type that several parts of the product share, and every other caller has already moved to the new names.

The added-value case also prints ToStringNewData. For a newly added value, the command lives in Data. The simulated intrusion in ChangeDetails fills Data for a NewValueName node, and PopulateInterface always shows ToStringData as the command, reading ToStringNewData only for NewValueData. So in the log, an added value should print ToStringData. NewData is probably empty for such a node. I leave the other branches' field choices alone.

A test should build a log entry for each change type, render it, and check the sentence for each one. It should check that NoAction produces "No action was taken" and Denied produces "This action was denied". It should also check that an added value shows its own command rather than an empty line. Other files that still use the old enum names need a look too.